Pressing the add-replay-watcher button in settings and then cancelling the folder picker still leaves an empty watch-folder item in the settings and an empty entry in the panel. Cancelling should add nothing, so no blank watch paths get saved or shown.

Right now the button's MouseClick handler adds a fresh InputPath to settings.ReplayWatcherPaths. Building the ReplayWatcherEntry for a pathless InputPath opens the folder picker. If the user cancels, the constructor returns early with no children and no remove button. Item is also left unset, which probably keeps the list panel from matching the entry again later. So the settings list keeps a blank InputPath and the panel keeps a blank control that cannot be removed.

I'll have the handler keep a reference to the new InputPath. After Add, which builds the entry and runs the picker, it checks for an empty Path and removes that InputPath again. For the panel to drop the right control, the entry has to set Item before the early return. I still need to check that the list panel really finds entries through Item. The test clicks the button, closes the modal picker with a timer, and then asserts that both ReplayWatcherPaths and the panel's ReplayWatcherEntry controls are empty.